Each test class for the main window carries its own copy of the steps for opening a course: call SelectCourse, leave the member sign-in with 取消, answer the other dialogs and, in most copies, wait for the course download. The copies have drifted. The online/offline test class skips the wait, and it also has its own private teardown for the main window. Every test should open a course and close the window the same way, so that a fix to these steps lands everywhere at once and no test meets a late dialog.

In this class, the private OpenCourse(int) calls SelectCourse through Ui.Answer with DialogResult.No and clicks btnCancel_Click when frmRegister appears. It returns the result but never calls Ui.Settle, unlike the copy in the course-list tests. The private Close disposes the t_checknet, t_upload, t_checkmessage, t_checkphonead and t_checksimulationlog timers, pumps until a few paints have passed, and disposes the form. It is used by Dispose and by the offline test, which closes the window halfway through to restart it without a host. Other test classes repeat the same SelectCourse/Answer/Settle steps inline or in their own helpers, one of them answering OK instead of No.

I'm gathering the open-course steps into a static Ui.OpenCourse(form, courseId, out seen, answer = DialogResult.No). It does what the fuller copies did: answer, cancel the sign-in, settle, and return the result. Every caller uses it, with the OK variant passing its answer explicitly. For closing the window I'm calling Ui.CloseMain(_form) in Dispose and in the offline test rather than keeping a private Close. I need to check that CloseMain disposes the same timers and waits for paints before disposing the form. Otherwise a timer callback could fire against a disposed window. A per-class helper is what caused the drift, so a shared one is the point.

The behaviour that changes is that this class now settles after opening a course. OpenTrialCourseOnline then calls ContentDownloaded(package). Waiting for the download to end and its message box to be answered first should only make that check steadier, but I'll watch for it now finding the download already finished. In the offline test the second open goes through Ui.OpenCourse with no host reachable. Settle has to return when no download is started, or when the download fails at once, rather than hang. That needs a look. The seen text isn't used here, so both calls discard it.

The tests themselves pin the behaviour. Course 1 must still return 1 both online and offline, panExam must be visible after the offline open, and the "离线状态无法下载试题！" message must still appear from the update menu item. Dispose must still restore the port, the SingleCourseMode setting and _downloadcfgpath after closing the window through the shared helper.